The task wrapper's single-value getters use meaningless local names for what they return. getbaraidxinfo, getbarcidxinfo, getbarcidxj, getbarvarnameindex, getconenameindex, getcfix and getcj declare locals called tt or tmp. The name getters getbarvarname, getconname and getconename store the result in a temporary only to return it on the next line. When reading, reviewing or stepping through these methods, nothing says what the value is. The locals should be named for what they hold, and the needless temporaries should go. Public signatures, exceptions and returned values must not change.

These getters all follow one pattern. Each declares a local and passes it as an out argument to the matching MSK_XX_ native call, wrapped in handle_res. If the call succeeds, it returns the local. The locals are called tt in getbaraidxinfo, getbarcidxinfo and getbarcidxj, and tmp in getbarvarnameindex, getconenameindex, getcfix and getcj. The name getters do a little more. getbarvarname, getconname and getconename fill a byte buffer of len+1, convert it with Utils.UTF8_to_String into a local called res, and return res at once.

Nothing is broken. The problem is only that the code says little about itself. tt and tmp tell a reader nothing about the value. In the index lookups there is also an out asgn next to the out tmp, so it is easy to lose track of which out parameter is the result.

I will name each local after what it carries. The info getters get num, getbarcidxj gets j, the two name-index lookups get index, getcfix gets cfix, and getcj gets cj. These names follow the method names. For the name-index lookups, index also matches the element name already used in the tuple overload of getconenameindex, which returns (int asgn, int index). The res locals in the name getters serve no purpose, so I will return the result of Utils.UTF8_to_String(b) directly. I thought about leaving the res locals and only renaming them. That would still leave a variable that exists only to be returned, so removing it is cleaner.

Behaviour must stay identical. The declared types are unchanged (long, int and double). The order of evaluation is unchanged: handle_res still runs, and can throw, before the return. The null check on somename, with its ArrayLengthException thrown with "getbarvarnameindex" or "getconenameindex" and "somename", comes before the conversion and stays in place. Because these are only local names, no caller and no P/Invoke signature can see them. In the index getters asgn is an out parameter of the method, and my new local must not clash with it or with any other parameter. index and the other new names do not clash. In getcj the argument j is the method parameter, so I must name the local cj, not j. That rules out reusing j there, although getbarcidxj can use j freely.

The same clean-up belongs elsewhere. The task constructor and clone path pass the MSK_XX_maketask and MSK_XX_clonetask results straight to handle_res, with no rescode local. The response callback field responseFuncHandle becomes responseFunc, because it holds the delegate and not a GCHandle. Its field declaration and the comment on _init_exceptioncb have to change with it. The generated-style length checks in getqconk name their counts after the array they check. I should probably look over the rest of this file for other tt and tmp locals, and keep to the same scheme where it reads clearly.

No new test logic is needed. The existing tests should still pass unchanged, and a test should pin down behaviour. For a small problem, getcj and getcfix should return the coefficients that were set. getbarcidxj and getbarcidxinfo should return the stored index and count. The name getters should round-trip names, including non-ASCII UTF-8. The name-index lookups should report asgn and the index both for a name that exists and for one that does not. Passing null should still raise ArrayLengthException.